The signal adapters no longer compile against the reworked signal definitions. The signal classes now live under Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal rather than the old top-level FdtSignal namespace, and property getters and setters are now signal objects rather than plain callables. The adapters, including the network-data ActiveProtocols property, need updating so the build succeeds and behaviour stays the same.

Right now this adapter imports FdtSignal.Dtm and aliases IDtm to FdtSignal.Dtm.IDtm. Its ActiveProtocols property calls INetworkData.ActiveProtocols.Get(...) and .Set(...) directly, as though Get and Set were methods. Under the new definitions, Dtm is probably a nested static class inside Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal. So I replace the old namespace import with a using static on that type, and drop the IDtm alias, because the setter already names FdtSignal.Dtm.IDtm in full. Get and Set are now signal members, so each call becomes Get.Execute or Set.Execute with the same arguments: DeviceRoleContainer or the setter parameters, then Logger and IncomingSignalConnector.

I could keep local aliases instead, but most sibling adapters use the same using static or fully qualified form, so I follow them. Other adapters need the same Execute change. Where a StartExecution call becomes ambiguous, I cast the null progress argument to ProgressCallback. A test should confirm that reading and writing ActiveProtocols still routes through the incoming connector with the same role container.